Quitting a boss level while its boss explanation guide is on screen and then starting a different level leaves the guide active. The next level shows boss-skill guidance, or stalls, even though it has no boss. Leaving a level should remove everything its guides set up.

The guide controller subscribes OnBattleRound and OnBossRound to ModuleEvent.BATTLE_ON_ROUND on the EventDispatcher singleton. When the player quits in the middle of the stage-3 explanation, nothing unsubscribes them. GameController's OnDestroy calls onGameOut and releases schedule callbacks and role data, but the dispatcher outlives the scene. The next level's first round therefore fires BossSkillGuide. That probably reopens UI Root/gui/Newguide and leaves hole grids on the new GameController. I'll remove both listeners in OnDestroy, next to the existing cleanup. OnBossRound is private, so it has to become public, like OnBattleRound is, so GameController can reference it. Doing the cleanup in the controller's teardown covers every exit path, not only the pause menu's quit. Removing a listener that was never added should be harmless, but that still needs checking in removeEventListener.

The test opens level 3 and closes the talk. It waits for the stage3 guide, presses back, quits, starts map node 2 and waits through its intro and first round. It should then assert that the game is active, that Newguide is absent, that _holeGrids is null and that no exceptions were logged.